A versus battle cannot yet be played to a win end to end. Each of the defender's lines should stand behind its own wall, which has to be broken along with the line's generals. After Bob's second line falls, the game should show the result with the versus points won and then return to the town with the gold credited.

Today SwipeBattle fills each PvP line's spawn point from PvPEnemyParameters[line].RampartGenerals, with the spawn timing set to the line number plus one. Nothing else stands on that line, so the "最終城壁" stage has no wall of its own to attack and break. I plan to use the stage's own rampart prefab, GamePrefab/Rampart_Obj. I place it at the line's spawn point, number it RampartNo = line + 1, and register it with AddUnit. That reuses the existing wall behaviour instead of faking a wall out of soldier spawn parameters. I only do this when the line actually has generals, because a line with an empty SpawnParameters array should get no wall. The win then has to send endPvpBattle, and the result screen has to show what the server returns. That part lives in other files, which I still need to look over.

The test goes from the versus hub through the search and the sorties. A versus battle has no helper, so the sixth-slot tap becomes unit0. It waits until the breakthrough message appears and then taps through the result. It should check for 最終城壁, "Bobの防衛ラインを突破しました！", "対戦ポイント +10" and 経験値:50. After the last BattleBase it should see City_RS load, with 2,100 on the final screen, and no fault.